The product has been renamed to Magellan, but this web-request class still calls the shared settings, registry helper and customer model by the old Valnotix names. Those shared names are being renamed across the project, so this class has to follow them or the build breaks. The requests themselves must keep working exactly as they do now: the same addresses, the same session cookies sent the same way, the same directory lookup, and the same authorisation checks. Nothing a user sees, and nothing sent over the wire, should change.

Right now this class reaches shared state through Valnotix-named members in many places. GetSoftwareUpdateLocation builds its URL from RegistryWorker.GetLocalMachineValnotixAddressReg().address. GetSageIDwithUserName and the non-portal branch of the IsStillAuthorised check use CoreGlobalVari.ValnotixIDP. Every authenticated call creates a fresh CookieContainer and copies in CoreGlobalVari.ValnotixCookies, and GetCustomerCentral returns and deserializes into ValnotixCustomer. The comment near the first cookie loop also names CoreGlobalVari.ValnotixCookies.

The need is the rename. Those members are declared in other files that are changing to Magellan names, so every reference here must switch to the new member or the project won't compile. I'm treating this as a pure identifier change. Every call, URL suffix, HTTP method, content type, content length and cookie-copy step stays as it is. Only the names the code refers to change, and the one comment that names the cookie collection is updated to match.

The code suggests a wider sweep that I'm deliberately not doing. The check Service == "Valnotix" compares against a value that callers pass in, so renaming that literal would probably send every caller down the IDP branch unless they all change too. I'm leaving it and noting that the callers need a look before anyone touches it. The log text "Error Getting Valnotix Central" and the source tag "ValnotixWebRequest" may be what people filter logs on, so they stay. The local loop variable valnotixCookie is only cosmetic inside each loop. Renaming it adds noise to a change that should be easy to check mechanically, so I'm keeping it.

There are a few edge cases in what the renamed members must keep doing. GetCustomerCentral deserializes the directory response with JsonConvert, so MagellanCustomer has to keep the same property names, or the same JSON mappings, as the old type. Otherwise fields silently come back null. The renamed registry accessor should still read the same key and value. If its key path changed along with the method name, existing installs would lose their configured address. I still need to look at RegistryWorker to confirm that. MagellanCookies must be the same single shared collection the login flow fills. The IsStillAuthorised path sets Path to "/" on those shared cookie objects in place, and the comment there says later requests reusing them then also send Path "/". A rename must not quietly split that into two collections.

Beyond this file, I need to confirm that CoreGlobalVari, RegistryWorker and the customer model really expose MagellanCookies, MagellanIDP, GetLocalMachineMagellanAddressReg and MagellanCustomer. I also need to find any other callers of GetCustomerCentral that name its return type. Any leftover Valnotix-named reference to these members elsewhere should turn up as a compile error, which is convenient here.

For tests, the first check is simply that the solution builds. After that, I want a test that feeds a known directory payload through the deserialization into MagellanCustomer and checks that each field is filled, to pin the JSON mapping. I want another that checks the IsStillAuthorised URL choice: "Valnotix" should still produce the customer-URL endpoint, and anything else the IDP endpoint. A third should check that an authenticated request's container holds exactly the cookies in the shared collection, so the copy behaviour is fixed across the rename.